When the game state manager wakes up, it loads the startup game state before its lookup of root game state objects exists. That load can find no cache, or an empty one, and startup fails or misbehaves. The startup state should load only once that lookup is ready.

In OnBehaviourAwake the code calls base.OnBehaviourAwake(), then LoadStartupGameState(), and only after that fills cachedRootGameStateObjects from rootGameStateTypeNames and rootGameStateObjects. The doc comment even says the startup state is pushed "before cachedRootGameStateObjects is built". LoadStartupGameState probably resolves the startup state's root object through that dictionary, though I still need to check its body. If it does, the lookup at awake time hits null or stale data. The fix is to build the dictionary first and call LoadStartupGameState() as the last step, then update the comment to say "after". I don't want to build the cache lazily inside the loader, because putting the two calls in the right order is the smallest change and matches how the rest of the class reads.

One edge case stays as it is. A repeated type name still makes ToDictionary throw, and the existing comment notes this. With the new order that exception now fires before any state is loaded. A test should create the component with a startup state whose root object is registered, call awake, and check that the startup state resolves to the expected root object without throwing.